The span-based `Next` convenience overloads on `IEnumSTATSTG` discard the HRESULT from the underlying call. Callers cannot detect the end of the enumeration or a failure. They should get back the status code the native `Next` returns, as with the pointer-based overload.

Both `Next(Span<STATSTG>, out uint)` and `Next(Span<STATSTG>)` pin the span (and the fetched-count out parameter in the first case). Each then forwards to `Next(uint, STATSTG*, uint*)` and returns void. For IEnumXXX-style enumerators the HRESULT carries real meaning. It is probably S_OK when the full count was fetched, S_FALSE when fewer were returned, or an error. Dropping it forces callers to infer completion from `pceltFetched` alone. The second overload passes null for the count, so there the caller has nothing at all. The fix is to change both wrappers to return `HRESULT` and return the inner call's result directly from inside the `fixed` blocks. I am not throwing on failure, because the pointer overload already returns a status and the wrappers should match it.

Existing callers that ignore the result still compile. I should still check whether any of them would now want to examine the value. A test should enumerate a storage with a buffer larger than the remaining entries. It should confirm the overloads pass the underlying HRESULT through and that `pceltFetched` is still written.